The compiled EF Core model treats `patient_event_id` on records as a unique foreign key, even though a patient event exposes its records as a collection. This means only one record can reference a given patient event, which contradicts the intended one-to-many relationship. Records sharing a patient event should be allowed, with delete behaviour unchanged.

Right now `CreateForeignKey1` builds the `patient_event_id` → `id` foreign key with `unique: true`, `required: false` and `DeleteBehavior.NoAction`. The existing comment already points out the inconsistency: the key is unique, yet the principal side has a collection navigation. A unique dependent key makes EF see this as one-to-one. That clashes with the collection navigation and probably blocks several records from pointing at the same event. The fix is to drop the `unique: true` argument so the key defaults to non-unique, which matches the collection.

I keep `NoAction` and `required: false` exactly as they are, and trim the comment down to the delete-behaviour note. The compiled model has to agree with the source model and the database, so I still need to check three places. First, the fluent or annotation config should use `WithMany`, not `WithOne`. Second, any unique index on `patient_event_id` in the compiled index definitions or migrations should become non-unique. Third, the principal's navigation should stay a collection. A test should save two records with the same `patient_event_id` and load both through the patient event's navigation.